In SFXController, the methods that play a random victory or failure sound store the random array index in a variable named `clip`. That name makes the index read like the audio clip itself. The code should make clear that it picks an index, without changing which sounds play or how often.

PlayVictoryClip and PlayFailureClip each call Random.Range(0, Length) on their clip array and store the result in a local named `clip`. They then pass VictoryClips[clip] or FailureClips[clip] to Audio.PlayOneShot. The value is an integer index, not an AudioClip, so the name hides what is going on. It sits badly next to the existing comment about the integer overload excluding the upper bound. Renaming the local to `index` in both methods is enough. I could also pull out a shared helper that picks a random element, but that goes beyond a naming fix, so I leave the structure as it is.

Behaviour stays the same. The upper bound is still excluded, so every index is valid, and an empty array still throws, as the comment says. The other changed files probably make similar cleanups and need a look. A test, if one is wanted, would check that each method plays some element of its own array.